Two problems in the episode player need fixing. First, narrator lines show the literal placeholder "(player)" where the player's own name should appear. Second, skipping is only checked in a calm state. If the player presses skip while a line is still playing out, the rest of the script should stop. The reward should then appear once, begin from its start animation, and stay until the player taps it. Leftover line playback must not interfere with it. This matters because players often skip in the middle of a line, and a broken or repeated reward ends the episode badly.

Right now the episode test expects the newest narrator cell to read "(player)は二人と森の奥へ向かった。", so the placeholder is passed through as is. The expectation should become the player's name, "ユウキ", which is probably the name the test fixtures give the player. That means narrator text has to be resolved against the current player before it reaches the `narrator` Text. The replacement probably belongs wherever lines are turned into cell text, so that serif and narrator cells both get it. I still need to check that the serif path handles the placeholder the same way.

The skip tests are split in two today. One opens and cancels the dialog and then skips from a settled state. The other hides `rewardView` and skips again. Neither covers a skip that lands while a line is animating. I want one test that does both. It opens the dialog, confirms that the modal button and the cancel button only close it, and hides the reward view. It then advances a few lines with `Tap`. After that it uses `EnginePlayer.Tap` for the next line, the skip button and the confirm button, probably so those taps do not wait for playback to settle. A `Wait(5f)` then gives any leftover line coroutines time to run. The test drops one line from the server script first, probably to control which line is in flight when the skip happens. I should confirm that index choice against the fixture.

The test must show that the dialog ends up closed, and that `rewardView` is active again and in its "Start" state with the expected serif after the wait. This proves playback stopped: no later line restarted or overwrote the reward. The old check that the reward is absent right after a cancel has to go, because the test now hides the reward view itself right after the cancel. The scene's skip handling probably has to cancel the running line routine before it shows the reward.